Enemy vehicle states cannot reach the boat manager when they start or update, and cleanup on end has no reference to its vehicle. The hover-firing state should receive the boat manager on start and update, and its owning vehicle on end, like its sibling states.

Right now this hover state's StateOnStart takes only the parent EnemyVehicle, StateOnUpdate only deltaTime, and StateOnEnd nothing. Sibling states such as the carpet-bomb and bomb-drop ones keep a stored m_BoatManager and read it every frame. The abstract state contract is being widened so the boat manager arrives with each start and update call, and the vehicle arrives on end. Every override has to match, or this class stops compiling. That is why I update the three signatures here even though StateOnEnd stays empty. I am not rewriting the update body. Its comment notes that only the first component is updated while the second head's attack flag is still read, and I leave that logic as it is.

Other things must move together. The state machine probably needs to pass the manager through, because the behaviors still call m_StateMachine.Update(deltaTime) and that still needs a look. The behaviors' Update also gains a camera manager parameter. A test should pin down that the hover state starts, updates and ends through the new calls without regressing its firing.